When a scene without the easy-mode toggle (such as a stage) saves config C on the first start, the file is left empty. The next start then fails to read the easy-mode setting. Config C should always hold the current easy-mode value so that a later start can restore it.

Right now SetConfigC_Writer opens the file and only writes S_f_EasyMode inside the branch where EasyModeToggle is not null. When it is null, nothing gets written and the file is closed empty. The doc comment already admits that SetConfigC_Read then fails on ReadBoolean. The fix is to always write the bool. The toggle branch still refreshes S_f_EasyMode from isOn, and without a toggle the existing field value is stored instead. I prefer this to making the reader tolerate an empty file, because every writer call should leave a valid record. I'll update the doc comment to match.

The test should start "Stage_1" first and check that MyConfigC.dat holds the single byte 1. That means the default easy-mode flag is probably true; that default still needs a check in the field's initial value. After that, starting "Title" should show EasyModeToggle.isOn as true.